Several engine test classes each keep their own private copies of the same dialogue steps: pressing Confirm and running the world, and selecting a numbered option before confirming. Some also copy a helper that adds an object to a room. These copies are drifting apart. Every test should drive dialogue the same way, from one shared place.

In this NPC test, the cafeteria lady conversation is driven by hand. The test calls World.Input.PressButton("Confirm"), runs the world for 3 seconds, then sets EventSystem.current's selection to the "Option2" GameObject, presses Confirm again and runs for 1.5 seconds. FlagTests, TalkTests, ActionTests and DayTests each define their own Confirm, and some also define Choose and AddObject. The copies already differ. ActionTests' AddObject always parents under ScienceClassroom and adds a SpriteRenderer. DayTests' version takes a Room and finds "World/" + room.

I am putting Confirm(seconds), Choose(option, seconds) and a room-aware AddObject on World, where Make, Run and Input already live, instead of creating a new base-class layer. Choose has to keep the current behaviour exactly: select "Option" + n through the event system, then confirm. Here the two calls become World.Confirm(3f) and World.Choose(2, 1.5f), with the same timings.

After the move, each file's now-unused EventSystems import should go. The SpriteRenderer that only ActionTests' AddObject adds needs a look, to confirm the board still behaves without it. Passing tests are the check: the current action count should still end at 4, and AssertTalking(lady, 30) should still hold.